Exporting the flash file to a path whose folder does not exist is a problem. The export form's click handler awaits publish.ToFile with nothing catching what it throws, so the user gets no clear explanation. Every failure is reported as "导出失败！请先编译工程。", which is misleading when the project is already compiled. The export should report why it actually failed and still re-enable the button. It should not create the missing folder on its own.

Today the export form's click handler calls publish.Solve(path) and then awaits publish.ToFile(path). It only looks at the returned CompileResultCode. Anything ToFile throws, such as a write into a directory that does not exist, escapes the handler, and btnExport.Enabled = true is never reached. The only failure text the user can see says to compile first. I will start res at FAIL and keep "请先编译工程。" as the default reason. The await goes inside a try, and the exception message replaces the reason when one occurs. The box then shows "导出失败！" plus that reason. A non-OK result code without an exception still gets the old hint, and the button is re-enabled on every path. I am not creating the folder, because a typo in the path should surface as a failure rather than silently make directories.

For the test I need to see the text of the message box, and the existing CloseDialogsAfter helper just closes any foreign window. I'll give it an optional messages list. Before closing a non-T form, it reads the text through reflection on a private field, msgbox_text, which is where Mono's message box keeps it. That field name is an assumption about the runtime, so the value is read null-safely. Once the dialog has been filled, the helper also closes the export form itself when a message has arrived or after about 25 ticks. That way a missing box cannot hang the test. Existing callers pass no list and keep their behaviour, apart from that eventual close.

The new test writes the compiled files and points txtPath at a file under a non-existent "none" folder, then clicks btnExport. It asserts exactly one message and that it starts with "导出失败！". It also asserts the message contains the file path, which depends on the exception text including it, and that the folder still does not exist.